The configuration filter contract exists but has no implementation, so nothing can build configuration variations or provide a configuration through it. We need a working filter that removes specs the user isn't entitled to, drops configuration versions older than a given version, and removes duplicate softwares and, within each software, duplicate hardwares. The generator and provider depend on it.

Today the filters namespace only declares the interface with four members. The variation generator and the configuration provider both need a concrete filter, and the provider builds one directly from its extensions service. So I'm writing a class whose only dependency is IExtensionsService, taken through a primary constructor like the mapper next to it. RemoveUnauthorisedSpecIds mutates each hardware's Specs in place with RemoveAll, dropping any spec for which extensionsService.CanUse returns null. This matches the mapper's check and relies on Specs being a List, which I still need to confirm. FilterLowerConfigurationVersions keeps versions greater than or equal to the given one, so the bound is inclusive. The duplicate removals use DistinctBy on Version, which keeps the first occurrence and preserves order. For hardwares, each software's Hardwares list is replaced rather than edited. The parameter named hardwares actually holds softwares, but the interface fixes that signature, so I'll leave it.

The XmlParsers using is no longer needed here. Tests should cover the inclusive version boundary, that the first duplicate wins in its original position, that hardware de-duplication happens per software and not across softwares, and that specs are removed only when CanUse returns null.